Shop 1's level table stops at level 13, so the past-level-30 behaviour can't be reached or tested. Players should be able to enter level 31 from the ttb home and see the banner and the interstitial before the result. The data tests should expect shop 1 to list levels 1 through 37.

Today the data table test pins shop 1's Cannon_level entries to indices 1 through 13 and shop 2's to 1 through 6. It also checks that chapters 1 and 2 exist and that element 1 has map "1002,1003". The level data is growing so that shop 1 runs through index 37. That is needed because the new result test enters "1|31" through ttbGameController.EnterLevel and expects "LEVEL 31" on the result. It also expects two banner logs, the interstitial, and no exceptions. With only 13 levels there would be nothing to load at 31.

So I'm updating the expected range for shop 1 to 1 through 37 and leaving shop 2, the chapter IDs and the first level's map assertion unchanged. The contiguity check still matters: indices must be exactly sequential with no gaps or duplicates for shop 1. The data file itself needs the new rows. I should probably also check that new rows don't disturb element 1's fields.